In the DFe screen, the period filter combo has a custom-period option (value -1). If the user picks it and then backs out without giving a period, the combo stays on the custom entry and the list reloads with a meaningless filter. Adding a new custom period can also trigger an extra reload. Backing out should restore the previous period without reloading, and adding a period should refresh only once.

Right now cmbFiltroData_SelectedIndexChanged sets Periodo from the selected value before it knows whether the custom flow succeeds. When the value is -1 and the inner condition holds (probably the user entered a valid period), the new period is added to ListaPeriodo if missing and selected. When that condition fails, nothing happens: Periodo stays "-1", the combo stays on the custom item, and AtualizaLista still runs. I want to capture the prior Periodo before overwriting it. In the failing branch I restore it and set cmbFiltroData.SelectedValue back to it with the handler detached, then return so AtualizaLista does not run. Restoring Periodo first also means the early Equals guard would stop a re-entry anyway, but detaching keeps this explicit.

The add path has a related flaw. Fn.SetDataSource rebinds the combo while the handler is still attached. Rebinding probably fires SelectedIndexChanged with whatever item binding lands on, which would re-enter and refresh with the wrong period before the new one is selected. Moving the detach ahead of SetDataSource puts the rebind and the selection under the same guard, so this is a reorder and not a second flag. Tests should check that cancelling the custom option leaves the prior selection and Periodo in place and does not reload. They should also check that a new custom period is added once, selected, and triggers exactly one AtualizaLista.